The Igloo camera rig always registers with the warper under the fixed name "UnityCam", and its cameras are always called UnityCam1 to UnityCam5. A site with several rooms or displays cannot tell the sources apart. The sender name should be settable at launch through the command-line option -iglooSenderName (for example "AtriumWall"). The rig's camera names and the /sourceCreated announcement to the warper should then use that name.

Today the test for the rig that follows the player expects cameras named UnityCam1 through UnityCam5. It also expects a /sourceCreated message whose arguments are "UnityCam" and "multiCanvas". That tells me the rig code uses a fixed base name. I want IglooSpoutCamera, or whatever builds the rig, to read the sender name from ReadCommandLineArgs. It should number the cameras from that name and pass the same name to the warper. I will read it from the existing command-line helper rather than add a new settings file or inspector field. That way an installation can differ per launch without rebuilding the project. When the option is missing, the name should probably still fall back to "UnityCam" so current setups keep working. I still need to check how ReadCommandLineArgs parses the value and when the rig reads it. The name must be read when the rig is built, not cached at startup, or the test cannot influence it.

For the test, I will set ReadCommandLineArgs.Args to a fake argument list containing "-iglooSenderName AtriumWall". The existing body moves into a helper so the arguments can be reset from Environment.GetCommandLineArgs in a finally block. That keeps other tests from seeing the fake name. The test should check the camera names AtriumWall1 to AtriumWall5 and the /sourceCreated arguments "AtriumWall" and "multiCanvas". The camera angles and the switch to IglooUnwrapCamera stay as they are.